The fan obstacle has two problems. With a blade count that does not divide 360 evenly, such as 7, the blades are spaced unevenly and leave a visible gap. Resetting the fan also leaves the old blade objects in the scene instead of removing them. Blades should be spaced evenly for any count, and a reset should leave no orphaned blades.

The blade layout loop computes each blade's angle as i * 360 / bladeCount. Both operands are ints, so the division truncates before the value is stored in a float. The existing comment says that with 7 blades each step is 51 degrees, but the steps actually come out as 51 or 52 degrees, which leaves a gap. Making the 360 a float literal moves the whole expression into float arithmetic, so every step is exactly 360 / bladeCount. That also lets me drop the comment. Casting the result afterwards would not help, because the truncation has already happened by then.

In BladeListReset, bladeCount goes back to 4 and bladeList is cleared and reallocated, but the GameObjects it referenced are never destroyed. They stay in the hierarchy and stack up on every reset. I destroy each blade before clearing the list. I use DestroyImmediate rather than Destroy, probably because this reset runs in edit mode, where deferred destruction does not work. A test should check that 7 blades are 360/7 degrees apart, and that the scene's blade object count after a reset matches the new list.